When a font is created from the host's LOGFONT, its fields come out empty. Face name, height, weight, italic and the rest stay at defaults, so converting it to a WinForms font and comparing fonts both give wrong results. Fonts built from a LOGFONT should carry all of its values.

Right now FromLOGFONT in SDotNetFont is an empty stub that only exists so the code builds. Any SDotNetFont constructed from a tagLOGFONTW pointer keeps default field values. ToFont then has nothing to work from, and Equals compares blanks. A bold italic "DejaVu Sans" at -16 should become a 10 pt Bold|Italic font, and the Microsoft-to-MS face-name rule can only work on a real face name. To fix it, I copy each scalar field straight across: height, width, escapement, orientation, weight, italic, underline, strikeout, charset, the precisions, quality, pitch-and-family.

The face name is a fixed char buffer, so I must not trust it to be null-terminated. I scan for '\0' but stop at 32 characters, then build the string from that length. An empty name gives "". Tests should check that face name and height survive the copy. They should also check the ToFont style and size, and the equality cases: Microsoft vs MS names match, differing quality still matches, differing height or weight does not, and an unnamed font equals only itself.